The mobile app's views refer to attribute data types by names such as Text, URL, Formula, Image, File, Checkbox or Picklist. The shared data-type enumeration has no members by those names, so those views do not compile. Each of those names should resolve to the right existing data type, with stored values unchanged.

Today `DataAtt.DataTypes` only has the members that run up to `SimGroupAttribute = 17`, such as `ImageBlock`, `AttachmentBlock` and `HyperlinkBlock`. The MAUI cell code switches on `DataTypes.URL`, `DataTypes.Formula`, `DataTypes.Image` and `DataTypes.Unknown`. The other names that code uses probably fail in the same way. Renaming the existing members would break every caller in the base library and would change how the values print. So I am adding alias members that point at existing members instead: `Text = String`, `URL = Hyperlink`, `Image = ImageBlock`, `File = AttachmentBlock`, and the rest. No new integer values appear, so anything already saved still reads the same.

Aliases share values, which brings a few risks. Two case labels that resolve to the same value fail to compile. `Email` and `Formula` both map to `HyperlinkBlock`, and `Geo` and `GeoTag` both map to `GeoCoords`. I still need to look at every switch over this enum to check that none lists both. Calling `ToString` on a shared value may return the alias name rather than the original, so any code that compares names needs checking. A test should assert that each alias equals the member it maps to, and that the existing numeric values stay as they are.